In the popup's Awake method, the local variable that holds the shared button image has the cryptic name `bButton`, and the comment above the button setup repeats it. Readers cannot tell what it is, and it reads like a button rather than an image. Give the local and its comment a clear, descriptive name with no change in behaviour.

Awake builds one PopupImageData of type PopupImageType.Button from buttonSprite and stores it in a local called `bButton`. It then passes that same instance into the yesButton, noButton and okButton PopupButtonData constructors. The name hides what the object is. It is image data, not a button, and the prefix "b" means nothing. The comment says all three buttons share one instance and names that local, so it has to be updated along with it. I'm renaming the local to `buttonImage`, which pairs naturally with the bodyImage field set on the next line.

The variable is local to Awake, so nothing outside the method can refer to it. No other code needs to change, and serialized fields such as buttonSprite and bodySprite keep their names. That matters for Unity, because renaming a serialized field would drop its inspector reference. Behaviour stays the same: the three buttons still share one image instance, and the result types and labels are untouched. No new test is needed beyond confirming the project compiles and the popup still shows its buttons.